Several of the long wrapper methods in this class (InutilizaNroNF2G_xBase, EnviaPedProrrog and EnviaCancPedProrrog) start the call they forward to on the same line as the end of their long parameter list. Those lines run far past a normal editor width and are hard to read or review: you cannot see the target method or its first arguments without scrolling sideways. They should follow a consistent, readable layout like the rest of the project's wrappers. Behaviour, signatures and the arguments passed must stay exactly as they are, because callers depend on this public surface.

Today these members are expression-bodied wrappers. InutilizaNroNF2G_xBase forwards to InutilizaNroNF2G and passes two empty strings before licenca. EnviaPedProrrog and EnviaCancPedProrrog both forward to Evento with a null third argument. EnviaPedProrrog builds its payload from Campos("nProt", nProt) plus itensPedido, and EnviaCancPedProrrog builds its payload from Campos over idPedidoCancelado and nProt. In each one, the "=>" and the start of the forwarded call are placed right after the last parameter, licenca. Since the parameter lists already span three lines, the last of those lines becomes very long, and the forwarded call is the part that gets hidden.

This is purely a layout problem. The signatures are long because they mirror a fixed public interface with many out parameters, and I cannot shorten them. What I can do is keep the "=>" at the end of the signature and start the forwarded call on its own line, indented one level. The continuation line that already holds the remaining arguments keeps its deeper indent. The reader then sees the target method name at the left margin right under the signature.

One alternative is converting these into block bodies with a return statement. That adds braces and lines without helping readability, and it would break consistency with the many one-expression wrappers nearby, such as itemPedido, which stays on one line because it is short. Another option is to rewrap every argument list onto one argument per line. That is a much larger churn than needed. Breaking once after "=>" is the minimal, uniform rule, and I apply it across the other wrappers with the same shape: EnviaLote2G, EnviaLoteV3, EnvEmail, ftpUpload and ftpDownload. While tidying nearby, I also fix the over-indented comment above Dll. I also hoist ChaveDe(NFeAssinada) into a local in ProcNFe, so the key is computed once instead of inside the predicate for each protNFe element it tests. That should give the same result, assuming ChaveDe has no side effects, which I expect but should confirm.

The main risk is changing behaviour by accident while moving text around. I need to check that every argument stays in the same order. That includes the literal "" pair in InutilizaNroNF2G_xBase, the null in both Evento calls, and the concatenation Campos(...) + itensPedido. No out parameter may be dropped or reordered, since the compiler would catch some of those mistakes but not a swap of two same-typed string arguments. Whitespace inside string literals must not change either. The DescEventos array and the other members are not touched.

Nothing else needs to change alongside this. Method names, parameter names and types stay identical, so any external callers are unaffected. The same holds for COM or late-bound callers that rely on parameter order, which probably exist given the shape of this interface.

For testing, the existing behaviour is what a test should pin down. Compare the compiled public signatures of the class before and after, and confirm they match. A test that calls EnviaPedProrrog and EnviaCancPedProrrog with a stub in place of the network layer should check that the event payload is still the same string. For EnviaPedProrrog that is the nProt field followed by the item list, and for EnviaCancPedProrrog it is idPedidoCancelado followed by nProt. For ProcNFe, a response holding several protNFe entries should still pick the one whose chNFe matches the signed NF-e's key.